The companies report form still points at the old JalvaVel.SemperWCF service types. Now that the shared data types, such as the venue info, live in BelraBex, that reference no longer builds. The form also needs the Suh naming that sibling forms like SuhExcelForm and SuhMonthEnds use. It should build against the new shared types and behave as it does today.

The form's mActiveVenue field is declared as JalvaVel.SemperWCF.SdlVenueInfo, and the file imports JalvaVel.SemperWCF. The venue and enum types now come from BelraBex in the other forms, so this declaration and import have to move there too. The value is still filled from SdlDB.DBServer.GetActiveVenue() when the field initialisers run. So the venue stays fixed for the life of the window, as the summary comment says, and I'm not changing that. I'm also adding a using for JalvaVel.LordaliaWCF inside the namespace, as SuhSearchContactForm does, because the form probably still needs something from that service namespace.

I'm renaming the class from SolberexCompanies to SuhCompanies, and the constructor with it. The partial designer half, and anything that creates this form with a ReportName, must be renamed to match or the build breaks. I still need to search for those callers. The build is the main check. Beyond that, a quick test should confirm that opening the form with a report name still shows that name and the active venue.